When one row in the zone information grid fails to load, every later row on the page reads the wrong point, because the position does not move past the bad row. One bad record should be skipped cleanly so the rows after it still show their own points.

The loop over gridZoneInfn.Rows wraps each row in its own try with an empty catch. iPointNo and iPointNum are only incremented at the end of the try. When a row throws before that point, the catch swallows the exception and both counters stay where they were. The next grid row then reads the same list index as the failed row. From there the rest of the grid is off by one, or it fails again on the same bad data. The comment above the try describes this behaviour, so it reads as intended, but the result is wrong.

I will increment both counters in the catch as well, so the next row always advances. I prefer this to moving the increments into a finally. The counters are bumped at the end of the try, and a finally would double-count on the success path unless I moved them out of the try too. Keeping them in both places is the smaller edit. The comment also needs rewording to match. A test should feed a list where one middle record throws and check that the rows after it show the following points, not a repeat of the failed index.